Several HTTP probes in the connection diagnostics each carry their own copy of the logic that aborts a request when the timeout passes or the caller cancels. Because the async Begin/End calls ignore request.Timeout, this logic is the only thing that bounds these calls, yet the copies have drifted apart: one probe combines its timeout and the caller's token differently from the rest. I want every probe to abort its request the same way when the timeout expires or the caller cancels, and to release that hookup once the request finishes, so future probes cannot drift.

Right now the POST probe, the HEAD probe, its GET fallback and the redirect-following probe each build their own abort arrangement. The first three create a token source linked to ct, register request.Abort on its token, and call CancelAfter(HTTP_TIMEOUT_MS). The redirect-following probe differs: it creates a standalone CancellationTokenSource(HTTP_TIMEOUT_MS) and separately registers request.Abort on ct. Both forms work, but that inconsistency is what I want gone. Since request.Timeout is ignored by BeginGetResponse and BeginGetRequestStream, these registrations are what actually limit how long a probe can hang, so they need to be identical everywhere.

I will pull the pattern into one private static method in the shared HTTP helpers section. It takes the request and ct, creates a linked source, registers request.Abort on its token, starts the CancelAfter timer, and returns the source as IDisposable. The call sites become a single using statement. I choose the linked-source form over the standalone-timer-plus-second-registration form because one source then covers both triggers and one dispose tears down everything. Disposing the linked source detaches it from ct and cancels the timer, so Abort cannot fire after the using block ends. That lets me drop the separate using on the registration handle that the current code keeps. I will add a short doc comment explaining why the helper exists, since the reason (Begin/End ignoring Timeout) is not obvious from the code.

One detail changes at the POST site. The body write currently passes cts.Token to WriteAsync. The helper does not expose its token, so the write will take ct instead. A timeout during the write is still handled, because the timer fires request.Abort, which tears down the request stream and makes the write fail. The caller's cancellation is covered by both the token and the abort. I still need to check that the resulting exception from an aborted write lands in the same catch path that handles the other timeout cases.

For the HEAD probe and its fallback, the using now wraps just the single ReadHttpResponse call, so the braces can go. The WebException handling around these calls is unchanged. In the redirect probe, the helper sits directly above the using on the response, so the abort stays armed while the response is read, just as it does today.

A test should pin down that a request against an endpoint that never answers is aborted after roughly HTTP_TIMEOUT_MS, and that cancelling ct aborts it immediately, in each probe, including the redirect-following one. It should also check that a request that completes normally is not aborted later, once its using block has been disposed.